The floor-exit check is hardcoded to "stage 5, room 5, step 2" in several places, and the balance data assumes five rooms per stage. If the number of stages per floor or rooms per stage changes, the exit zoom, finish colliders and exit sign stop appearing in the right place. The check should follow the configured floor layout.

In GameEnvironment, two places decide whether the player is at the floor exit: the check that JustContinue repeats, and a later one after Time.timeScale is reset to 1. Both compare ActiveGameIndexing.stageIndexing and roomIndexing to the literal 5 and roomStep to 2, then call CameraGame.SetExitZoom and ActivateFloorFinishColliders. RoomLong uses the same literal pair to decide when to call CreateExitSign, and GameBalanceData loops `r < 5` over rooms. These duplicated literals are the real problem. Changing the layout means finding every copy, and missing one breaks the exit sequence without any error.

I'll compare against ActiveGameRoomIndexing.StagesInFloor and RoomsInStage in every spot so that all of them follow one definition. The stage and room indices look 1-based here while the balance loop starts at 0, so equality with the count marks the last one. That assumption is worth checking. The roomStep 2 literal stays as it is. A test should confirm that the exit zoom, the colliders and the exit sign appear only on the last stage, last room, step 2, including after a continue. The comment about stage 5, room 5 will then be out of date.